The names of the request groups used to tag engine requests and responses are inconsistent across the view models. Fault reports use a "business" label, demands use plain or equipment-prefixed names, and configuration uses several overlapping names for reading and writing. This makes it hard to tell which group belongs to which record type and business variant, and easy to tag a request one way and filter its responses another. I want every view model to use one consistent naming scheme that names the record type and the variant, with no change in behaviour.

The fault-reports view model tags everything it does with DefinitionGroup.FaultsBusinessA. It adds that group to _Requests for the initial load, where _TotalFaultReportsRequests is set to FaultReports times RequestMultiplier. It stops the group under a lock during cleanup and adds it again with IsDelete set only around the Add. It adds it on refresh, and again for a single report's events, using the Position from the CommandResponse and clearing FaultTotalEvents and FaultReport afterwards. It passes the group to the root EquipmentNodeViewModel. In the ProgressChanged handler it routes a response to LoadFaultReports only when args.Group equals the same group, because the engine is shared.

The group enum is being renamed project-wide so each member names the record type plus the business variant. Demands become DemandG or DemandA, and the configuration groups become ReadConfigurationF, WriteConfigurationF and ConfigurationF. The fault-report group's new name is FaultReportA. Once the enum member is renamed, every reference in this file has to follow or it will not build. Tagging and filtering must also use the same member, or responses would be dropped silently by the group check.

I could keep the old member as an alias with the same value, so this file would not need to change. I am not doing that. Other view models switch on args.Group, and two members sharing a value there would give duplicate case labels and a compile error. Aliases would also keep the ambiguity the rename is meant to remove. A straight rename of every use keeps the meaning of each call site, so the request counts, the IsDelete toggling, the lock around Stop and the per-report event request all stay as they are.

This file is a mechanical swap, and I have to catch all four kinds of use. Those are the Add calls, the Stop, the node constructor and the comparison in the progress handler. A missed one would only show up as a build error, or in the worst case as responses that never reach LoadFaultReports. Beyond this file, anything that turns a DefinitionGroup into request packages or node children still needs a look. That probably includes the engine's request builder and EquipmentNodeViewModel's handling of the group, to confirm they recognise FaultReportA and not the old name. Any persisted or string-mapped group names would also need checking.

A test should pin down that queuing the fault-report group produces the expected number of requests (FaultReports times RequestMultiplier). It should check that a progress event tagged FaultReportA reaches LoadFaultReports while events for other groups are ignored. It should also confirm that after the delete path IsDelete is false again. Finally, it should check that the single-report event request clears FaultReport and FaultTotalEvents afterwards.